Two gaps in CAT16 penalty reading give the wrong charges. First, when the no-show fee is quoted in a foreign currency and converted to the agency currency, a change fee already held in that same foreign currency stays unconverted, so the two fees end up in different currencies. Both should end up in the agency currency. Second, a penalty block whose AFTER DEPARTURE section says only "CHARGE INR 2500 PER CHANGE." should yield that change fee, with nothing picked up from the cancellation section below it.

The no-show path in `CAT16.GetCAT16NoShowFee` reads "CHARGE USD 50 FOR NO-SHOW." and converts it to `clsCommon.glbCurrency` through an FZS screen, so `NoShowAmount` comes out in INR. The `fareBreak` passed in may already carry `ChangeFeeCurrency` USD and `ChangeFeeAmount` 100 from the change-fee step, and that pair is probably left alone. Later code then likely adds or compares the two figures as if both were in INR. I plan to convert the change fee with the same FZS lookup whenever its currency matches the no-show currency being converted, and then set `ChangeFeeCurrency` to the agency currency. Multiplying by the rate from the no-show screen would also work, but a separate FZS entry keeps rounding consistent with how every other amount is converted. When the change fee is already in local currency, or is empty, it should stay as it is.

For `GetCAT16ChangeFee` with "AFTER DEPARTURE", the charge line seems to be accepted only when it carries reissue wording. That would explain why a plain "CHARGE INR 2500 PER CHANGE." gives no fee, though the exact condition still needs a look. The matching should accept a CHARGE line inside the requested section. It must stop at the next heading, here "CANCELLATIONS", so that the 3500 refund charge is not read as the change fee.

The tests should fix the exact numbers. FZSUSD50INR gives 4150 and FZSUSD100INR gives 8300, and the currency must flip to INR. The after-departure case should give INR 2500.